If the scan form is closed with the title bar's close button while a continuous scan is running, the reader thread keeps running. The reader's continuous query is never stopped, and the network connection to the reader stays open. Only the stop button shuts these down today. Closing the form mid-scan should end the scan the same way stopping does, so the application can exit cleanly and the reader is left in a usable state. The tag list is also shared between the reader thread and the UI refresh, and should not be corrupted while both are touching it.

Right now `multi_query` starts `multi_get_thread` as a foreground thread and calls `Multi_Query_Tags_Epc`. The comment in `_multi_get` says its loop has no exit of its own: the only thing that ends it is `btnStop_Click` aborting the thread. Closing the form bypasses that path. The thread stays alive, the continuous query is never stopped, and `net_trans_close` is never called. Because the thread is foreground, it can also keep the process running after the form is gone.

I'll override `OnFormClosing` so it does what the stop button does when `multi_get_thread` is alive: disable `timer_scan`, abort the thread, call `Stop_Multi_Query_Tags_Epc`, and call `net_trans_close`. It checks for null because the thread only exists once a scan has started. If no scan has started, closing the form does nothing extra. I'm also marking the thread `IsBackground` as a safety net, so it can never hold the process open by itself. I'd still stop the reader explicitly rather than rely on the background flag alone, because that flag doesn't stop the query on the device or close the connection.

The reader thread appends to `tags_list` through `tags_list_add`, while the timer refresh walks the same list (`templist` is the same object, not a copy) with a re-read `Count`. These can race. I'll lock the list object for both the add and the whole refresh loop, and leave the shared-list design alone. Testing should cover closing during an active scan and confirm that the process exits and the reader can be reconnected afterward. It should also cover closing before any scan, and a long scan with frequent refreshes to check the list is never corrupted.